The dialog classes under SolriNia.Dialoge still call the shared helpers (the Ath menu helpers, the LspDlg object dialogs, LspFcn, MfcDlg) through the old Ath_Net namespace. Those helpers now live under SolriNia, so the dialogs no longer build against the current library. Every dialog, including the join and background dialogs, should reach these helpers by their current names while keeping exactly the same behaviour: object selection, restore, save, import, library and order menus. Until this is done the dialog assembly does not compile, and nothing that depends on it can ship.

In this file the join and background dialogs call into the helper layer in several places. The bar cut-line check calls Ath.barCutlineMenu in two parallel blocks. The bgr1/bgr2 select and restore branches call LspDlg.ObjSelect with the "BGR" type, the current ename and the window handle. The restore, save, import, lib and ate keys call LspDlg.ObjRestore("JOIN", 1, …), ObjSave, dwgDictImport, ObjLib1Init/ObjLib1 and AteSelectInit/AteSelect. The joinOrder branch calls Ath.objOrderMenu, and the order display falls back to Ath.objOrderGet(val2, ref text). All of these are qualified with Ath_Net.

The cause is simple. The helper types are now in the SolriNia namespace, so every Ath_Net.* reference fails to resolve. The logic around the calls is fine. Only the qualifier is stale, and I want to leave all arguments, return-value handling and control flow exactly as they are. For example, adminDefaults still runs after a restore only when ObjRestore returns 1, and objLabelLbl is still refreshed only when ObjSave returns true.

I could shorten the calls to bare LspDlg or Ath, because code in SolriNia.Dialoge would probably find SolriNia members through the enclosing namespace. I prefer the full SolriNia.* form. It mirrors the old explicit style, so each call site changes in one predictable way. It also avoids any chance that a type or alias nearer to the dialog code captures the short name. One sibling file already aliases `ath` to SolriNia.Basics, and a bare `Ath` next to that is easy to misread. The same file's StairDlg base class also gets spelled out as SolriNia.Basics.CplForm. A using directive for the namespace would hide where each call goes, and it would not protect against ambiguity either.

The rename has to cover every dialog, not just this file. The panel, stair and wall dialogs and the label/BGLA dialog make the same kind of calls. The label dialog also constructs the environment object passed to MfcDlg.Label, so that type needs the new qualifier as well. One sibling currently calls objOrderGet with `out`, while the other call sites, this file's included, pass `ref`. I will make that one `ref` so it matches how the helper is called elsewhere. I should still check the helper's declared parameter to confirm `ref` is right. Other files I don't touch here may also still name Ath_Net, so a project-wide search for the old prefix is part of the job.

The edge cases are mostly about resolution, not runtime. Every Ath_Net occurrence must be gone, including any in other files. Each renamed member has to exist under SolriNia with the same signature: the ObjSelect overload taking a string, an Ename that may be null, and a long handle; ObjRestore returning an int; ObjSave returning a bool. I also need to make sure that spelling out SolriNia.* inside SolriNia.Dialoge does not pick up a same-named nested namespace or type by accident.

The main test is that the dialog project builds and no Ath_Net reference remains. Beyond that, a smoke check of each dialog should confirm the behaviour has not changed. Restore with result 1 reloads the defaults, result 2 closes the panel dialog, and any other result leaves the dialog untouched. A successful save updates the label. The order menus still write ORDER, and the displayed order text still comes from objOrderGet when the group and source keys differ.